When the numbering rule for the main bill of lading (主提单号) is turned on, saving a shipment puts the generated number into the customer number field. It should go into the main bill number, so the customer number is no longer overwritten and the main bill number gets filled. The two container-summary queries should also treat the condition text the same way as the rest of the controller.

When `MsBaseInfoDAL.GetRuleUse("主提单号", "2")` returns true, the save path calls `MsOpZenmerioDAL.getCodeRule` with rule name "主提单号" and field "MBLNO". It then assigns the result to `odb.CUSTNO`. The main bill number stays as it was, and any customer number on the record is replaced. The fix is to assign the result to `odb.MBLNO`, leaving the arguments and the `isbillno` check unchanged. A test should enable the rule and confirm that MBLNO receives the generated code and CUSTNO keeps its original value.

The two summary actions, one of them `GetSaleCtnSum`, double single quotes inline with `condition.Replace("'", "''")` before building their queries. I want both to go through `EscapeSql`, so condition handling stays in one place and matches the rest of the controller. I still need to check that `EscapeSql` exists and at least doubles single quotes. If it also transforms other characters, I need to confirm that the filters these actions receive still produce the same results. A test should pass a condition containing an apostrophe and check that the summary returns the same data as before.